The window-manager code no longer builds against the libraries the project now references. The data-object library's import/export state and key-type enums use new member names. The docking panel's content types now come from the WeifenLuo docking library. Short references such as `DataObjects.Library...` and `frmMsgBoxExtraInfo` no longer resolve to the intended types. `EnsureVisibleInTree` still claims to implement a helper-interface member that no longer matches.

The code should compile again. Opening, deleting, cloning, importing and exporting documents should keep working, including the progress and state messages shown to the user.

The window manager finds open documents by walking `Me.Parent.Contents`, cast to a `ReadOnlyCollection` of the Jallavik docking suite's `IDockContent`. The `ContentAdded` and `ContentRemoved` handlers take that suite's `DockContentEventArgs`. The panel now exposes WeifenLuo docking types, so the cast and both handler signatures have to use `WeifenLuo.WinFormsUI.Docking`.

The loop variable stays `Framework.UI.DockingSuite.Docking.DockContent`. I still need to check that the concrete windows in the panel derive from something that conversion accepts. The existing comment already warns that every content must be a `DockContent`, or the conversion throws.

The data-object references are written relative to the enclosing namespaces, as `DataObjects.Library.Interfaces.IFactoryConsumer`, `IDataObject(Of DataSet)`, `ICommandImporter`, `ICommandExporter` and `RequestUserFeedBackEventArgs`. These probably no longer bind to `Jallavik.DataObjects.Library`. I will write them all as `Global.Jallavik.DataObjects.Library...`. Full qualification matches how the other import forms are being updated, and it doesn't depend on which `Imports` or sibling namespaces happen to be in scope. Adding an `Imports` alias would also work, but it would still leave room for the same ambiguity. `frmMsgBoxExtraInfo` in `priShowImportMessage` gets the `Framework.UI` prefix for the same reason.

The enum renames are where behaviour could quietly change. In `enImpExpOperationState`, `Abort` becomes `Aborted`, `Check` becomes `CheckFile` and `End` becomes `Completed`. Those are clean one-to-one renames. The user-feedback handler sets `Aborted` when the dialog isn't confirmed, and the closing message is skipped only for `Aborted`, so cancel handling keeps its meaning.

`Fill`, `FillIndex`, `Export` and `Import` have no obvious single counterpart. I am mapping them all to `ProcessingData`, which is a real weakness. In `priGetImportOperationState` and `priGetExportOperationState`, only the first `ProcessingData` case can ever match. The "Salvataggio..." and "Caricamento del file..." texts become unreachable, and the export function even lists `ProcessingData` twice in one `Case`. The import form maps saving and loading to `ProcessingFile`. That suggests these branches should probably use `ProcessingFile` too, and I want that checked against the library rather than left as is.

For `enKeyType`, the child tables imported by name get `Unknown` in place of `KeyName`, and the main object keyed by GUID gets `Item` in place of `KeyValue`. I am not certain these are semantic equivalents. The importer's handling of each key type needs a look, because a wrong pick here changes which rows are matched on import.

`EnsureVisibleInTree` loses its `Implements IWinManagerHelper.EnsureVisibleInTree` clause, since that interface member no longer matches. The method stays public, but any caller that reaches it through `IWinManagerHelper` will need checking. The `OpenPerfDelete` overloads keep their shapes: three take the consumer `ByRef`, and the four-argument one takes it `ByVal`. Only the parameter type name changes.

A test should first confirm that the project builds. Then it should confirm that finding an already-open document by type and `ObjectGUID` still activates it. A cancelled feedback prompt must leave the state `Aborted` and suppress the final message. A completed import must show the simulation text only when `IsSimulation` is set. Finally, a test should record exactly which text appears for each processing state, so that the collapsed branches show up and get fixed.